Events whose names end in "Error", such as a "…Error" event, and events whose names start with "Warning" are all logged at information level. Error-like events need to go to the error log, and warnings need to go to the warning log, so that monitoring and log filtering by severity show them correctly.

Today the logger takes the event name from logMessage.ToString() and picks the level by prefix only. A name starting with "Error" goes to Log.Error, one starting with "Debug" goes to debug output, and everything else falls through to information. That means any event named with "Error" as a suffix, and every "Warning…" event, ends up at info level. The naming convention across the event enum is probably not strictly prefix-based, so matching prefixes alone misses these. I'm extending the error check with an ordinal EndsWith("Error") and adding a "Warning" prefix branch that calls Log.Warn with the same text and exception.

I'm keeping this as name matching rather than adding a severity attribute to each event. That matches the existing approach and the summary comment, which I'm updating to describe the new rules. Order matters. The error check comes first, so a name like "WarningError" goes to error. The warning branch comes before the debug branch. Comparisons stay ordinal and case-sensitive, so "Warn" or "warning" still go to information. The warning prefix also needs an event to exist that starts with it, and the other files probably add such events. Tests should check that a suffix-Error name logs as error, a Warning-prefixed name logs as warn, and other names log as info.